When the test harness starts the stub server process, the program under test stalls while connecting over TCP and hits its 3-second timeout on Mono. Reading the stub's stdout and stderr must stop blocking the program's TCP connection, so that tests run reliably under Mono.

Right now the test harness starts the stub process with stdout and stderr redirected. It hooks OutputDataReceived and ErrorDataReceived and calls BeginOutputReadLine and BeginErrorReadLine, so each line goes into Output under a lock. On Mono those async readers each keep a thread-pool thread occupied for as long as the process lives. The program's TCP connect waits on the thread pool with a 3-second timeout, so the occupied workers can starve it and make the connect fail.

I'll read each stream on a dedicated background thread instead. The loop calls ReadLine until it returns null and writes each line under the same lock on Output. IsBackground keeps those threads from holding up test shutdown. That takes nothing from the pool. The readiness loop that polls Accepts on TxlPort and WsPort stays as it is. One difference is that the old handlers could write a null e.Data at end of stream, and this loop simply stops. The new process-spawning client helper should read its streams the same way. Tests that connect through the stub should then stop hitting the timeout.